Clicking a node in the sub-agent pipeline view shows only the role's fixed name and a static description, with the state line reading "Inspecting Sub-Agent". It says nothing about what that sub-agent did in the last pipeline run: no answer, no error, no status. Clicking a node should show the task assigned to that role in the latest run, with its title and status, and its last logged answer or else its error. The panel should also stay current while the run proceeds, so the node being inspected reflects each status change without being clicked again.

Right now `OnNodeClicked` takes a Border whose Tag is a role string and passes that string to `WorkspaceHelpers.DescribeDagNode`. It then fills `SelectedNodeRoleText` with the role name and colour, `SelectedNodeDescriptionText` with the generic description, and `SelectedNodeStateText` with the fixed "Inspecting Sub-Agent". The status-update handler separately maps an `AgentRole` to a badge Border through an inline switch and recolours that badge. The click path never looks at the view model's `AgentTasks`, so the panel cannot know what the node's task produced.

I'll move the role-to-badge switch out into a `BadgeOf(role)` method and have both paths use it. That one mapping then answers "which task belongs to this badge" as well. Matching tasks to a clicked node by badge, rather than by parsing the Tag string back into an `AgentRole`, fits the grouping the switch already makes. StaticAnalyzer and LspReviewer share `AnalyzerBadge`, and comparing `BadgeOf(t.AssignedRole) == b` keeps that. I take `LastOrDefault` so a node with several tasks shows the most recent one.

The panel filling moves into an `Inspect(Border)` method. It still gets the name and colour from `DescribeDagNode` using the Tag. The DataContext is cast to `WorkspaceViewModel` to reach `AgentTasks`. For the description it prefers the task's last `ExecutionLogs` entry, then its `ErrorMessage`, then the static description. The state line becomes "title · status" when a task exists and stays "Inspecting Sub-Agent" when none does. That covers a click before any run, and a DataContext that isn't a workspace view model.

For freshness I keep the clicked Border in an `_inspectedNode` field. At the end of the status-update callback, if the updated badge is that node, I call `Inspect` on it again. The callback already runs on the UI thread, since it sets brushes, so refreshing there is fine. Roles with no badge give null. A null badge would still match `_inspectedNode` before any click, since the field starts out null and `null == null` holds. I still need to confirm that the early return for a null badge comes before the new check, so nothing is dereferenced.

Edge cases. The click guard now only checks that the Tag is a string. `Inspect` casts it with `(string)b.Tag!`, which holds for any Border that got past the guard. `Color.Parse` still throws on a malformed colour, so the existing comment about valid colours stays. `ExecutionLogs` could be empty while a task is pending, and then the description falls back to the error or the generic text. A completed task with logs shows its answer even if `ErrorMessage` is also set. The view model replaces each task in `AgentTasks` on every update, so reading the collection at refresh time gets the new status. This file needs `System.Linq` for `LastOrDefault`. That is probably covered by implicit usings, but I should check.

A headless UI test should set a `WorkspaceViewModel` with a finished pipeline as the DataContext and click, or raise PointerPressed on, the Coder badge. It should then assert that the description shows the task's last log entry and the state reads "title · Completed". Another case should click a node with no task and check the static description and "Inspecting Sub-Agent". It would also be good to pin down that the panel refreshes when a status update arrives for the inspected role, and does not change when an update comes for a different role.